Signed FatturaPA invoices (.xml.p7m) are currently unwrapped and imported. The signature library they depend on stays locked, so such files should instead be refused: logged as errors, never imported as invoices, and archived like other rejected documents. Tests should reflect this.

Today a signed file such as IT01234567890_FPA03.xml.p7m is unwrapped when its signature verifies, and its invoice (number 103) lands in FPA_FATTURE. Only a tampered copy becomes an ErrorFileXmlMap. Because the library stays locked, that unwrapping cannot be relied on. I would rather reject every signed file than keep a verify-or-fail branch. Rejecting it means an FPA_ERRORI row with InvalidFatturePaContentException, the same path that ordine.XML and rotto.xml already take. The file stays visible to operators, and nothing half-trusted reaches the invoice tables.

The document-reading code for .p7m probably needs to stop unwrapping. It still needs a look. The tests must pin this down. In the IMAP run, FPA_FATTURE drops to 2 rows and the error paths, ordered by PATH_FILE, are the p7m name and rotto.XML; the inbox still ends empty. In the filesystem service, invoice numbers are just 101 and 102, and the errors list the signed file first. A dedicated test checks that a lone signed file gives exactly one error, no invoices, and a copy under inbox/old. The old unwrapping test and its XmlMapper.Dto import go away.